The update-check dialog stops its download only when the Cancel button is pressed. If the user closes it another way, such as the title-bar close button, the fetch keeps running in the background. Any way of closing the dialog should stop the pending update check.

The window starts an asynchronous download on `wc` in its Loaded handler and handles the result in `wc_DownloadStringCompleted`. The only place that cancels it is `btnCancel_Click`, which calls `wc.CancelAsync()`. Every other way out leaves the request running: the close box, Alt+F4, and probably Escape if Cancel is marked IsCancel. The completion handler can then fire after the window is gone and may try to show a message or set `DialogResult` on a closed window.

The fix is to cancel inside a `Closed` handler hooked up in the constructor, next to the other event wiring. That covers every path, including Cancel, as long as the button closes the window. I should confirm in the XAML that the button is IsCancel or otherwise closes the dialog. Once I delete `btnCancel_Click`, its Click reference in the XAML also has to go, or the build breaks. Closing after a successful download is still fine, because `CancelAsync` does nothing when no operation is pending. A test should close the dialog mid-download and check that no completion message appears afterwards.